The sprite batch and animation tests each build their own texture object by loading the shipped sprite sheet, in two slightly different ways. Each test file repeats the same loading code, and the animation tests reload the sheet on every draw. The tests should share one way of getting the sheet.

Today the animation tests' DrawnX creates a new TextureM and calls LoadTexture with "FenteviaBreath1.dds" each time it runs, just before batch.Begin. The batch tests have a private Sheet() helper that does the same thing, and three tests call it. Reflect already holds the shared test plumbing, including NewBatch and Vertex. So the natural home for this loading code is a static Sheet(Device) in Reflect, with a short doc comment, and both test classes call that. I would rather not copy the batch tests' private helper into the animation tests, because the two copies could drift apart.

In the animation tests I load the sheet once in the constructor, after the device exists, and keep it in a field. DrawnX then begins the batch with that field. The tests only read vertex positions, so sharing one texture per test instance should not change any results. The existing assertions stay as they are, and they pin down that drawing still behaves the same.